The ParameterType and _360SyncStep members are named inconsistently. Examples are HOSTID and SERVERSETTINGS in all caps, LastPrintersDownloadSync beside LastSaveTonerRuleMembersDate, and a mix of control-ID spellings. Callers should use one readable naming scheme, so that parameters and sync steps are easy to find and to tell apart.

The quota service reads the host ID with Parameters.Retrieve(ParameterType.HOSTID). A stored value of "0" means the ID has not been fetched yet. Other services reach parameters through members with clashing styles. These include SERVERSETTINGS, PrintersConsolidationOperationNumber, AccountsSyncControlId and ServerParametersSyncId, and the sync steps are named things like SyncSaveTonerRulePrinterMembers. I am making the enums uniform. Counters become Cache…ControlID, last-sync dates take a …LastSyncDate suffix, page sizes take …SyncPageSize, and steps take short nouns such as Printers and PrinterCostGroups.

The quota code only needs HOSTID to become HostID. Its "0" check and the rest of its logic stay as they are. Because every caller has to change together, the server-settings, printers, accounts, server-parameters, cost-groups and toner-rule sync code all move in the same step. The risk is persistence. If parameter rows are keyed by the enum name rather than its numeric value, the renamed members would miss existing rows. I need to check how the repository maps ParameterType before trusting a rename-only approach. A test should retrieve HostID and ServerSettings against seeded data and confirm the expected rows still come back.